The conversion control builds its profile folder paths by hand from assembly attributes, and it has its own copy of the routine that reads UI text from aConverter.xml. The main window already has an equivalent text reader. The two profile paths also disagree about where the company name comes from: the per-user path uses the assembly's company attribute, while the shared fallback uses a field on the main window. Profile lookup should rely on the common application helper, and message text should come from the main window's reader. Behaviour must stay the same, with less duplicated code.

In its setup code, the control reads AssemblyTitleAttribute and AssemblyCompanyAttribute through reflection. It joins them under ApplicationData to get stdProfilePath, ending in "\Profiles\". If that directory does not exist, it falls back to a path under CommonApplicationData. The fallback takes its company from mainWindow.g_sAppCompany and not from the attribute it just read. The two branches can only agree if those two company values happen to match, so this is a quiet inconsistency worth removing.

The control also has a private GetText(sXPath). It loads aConverter.xml from AppDomain.CurrentDomain.BaseDirectory and returns the value of the selected node. The main window has a private GetXmlText that does the same load from the same file. All the message and status strings here go through GetText: TXT_NO_DISC, TXT_LOADING_DISC, TXT_INVALID_PATH, TXT_NO_ENTRYS, TXT_NO_ENTRYS_SEL, TXT_INFO_WORKING and TXT_INFO_DONE. Two copies of one loader means two places to fix if the file location or error handling ever changes.

For the text, I will make the main window's GetXmlText public, move the doc comment onto it, and call mainWindow.GetXmlText at every site in the control. The control already holds a mainWindow reference, so no new wiring is needed. The XPath strings stay exactly as they are. I could instead move the reader into a shared static helper. The main window is already the owner of the UI text, though, and one public method is a smaller step.

For the profile folders, I will use AppHelper.Instance from Ralbevel.Common. GetUserProgramDataFolder(@"Profiles\") gives the per-user folder and GetCommonProgramDataFolder(@"Profiles\") gives the shared one. That puts the company/title lookup in one place and drops the System.Reflection import. I still need to check that the helper builds the same company and application segments the old code did. I also need to check that it keeps the trailing separator, because later code probably appends file names straight onto stdProfilePath. If the helper uses a different company or title source, existing users' profiles would seem to vanish. I also want to confirm how the project references Ralbevel.Common. The Directory.Exists check and the fallback order stay as they are. If neither folder exists, stdProfilePath still ends up as the common path, just as before.

Edge cases: the text reader still reloads the XML on every call and will probably still throw if a node is missing. That is no worse than before, but since the code is now shared, the behaviour should be confirmed once in the main window's version. Nothing else in this control needs reflection after this, which is why the import can go. Alongside this, the audio item data class is dropping its cut start/stop position fields and properties. I should search the project for dCutStartPosition and dCutStopPosition to make sure no binding or converter still uses them.

A test should cover profile path resolution in both cases: when the per-user Profiles folder exists, stdProfilePath points there; when it does not, it falls back to the common location, with the same trailing separator as before. It should also check that each message key resolves through mainWindow.GetXmlText to the same text as before. The easiest way is the empty-list, invalid-path and no-selection branches of the convert start check, which then show that text in wndMessage.